The combat power shown in the equipment detail panel is wrong whenever gems are socketed. It does not match the gem values shown in the sockets beneath it. The total should be the equipment's base CP plus each installed gem's own CP, within the socket hole count, so that players see a figure that agrees with the gems they installed.

Today the panel starts from equipData.EquipCP. It walks _listJewel up to the socket hole count, and for each gem whose mInstallEquipIdx matches _equipItemInfo.mEquipIdx it calls GetJewelItemByItemIdx and adds the result's BaseCP. The problem is the argument. It passes mInstallEquipIdx, which is the equipment's index, not anything that identifies the gem. So the lookup either finds nothing or finds an unrelated item, and the gem contributions come out missing or wrong. The existing comment even admits it looks the gem up by the equipment's index.

I could fix this by passing the gem's own instance index to the item manager. But the sockets below the total take their CP from the gem's data row. To keep the panel consistent with them, I'll look up the row with Singleton<DataMgr>.Inst.GetJewelItemData(_listJewel[i].mItemID) and add JewelCP. I'll keep the install-index match, the socket-count break and the null check, so an unknown mItemID simply adds nothing. I'll update the header comment to say JewelCP. A test should check that base 1,200 with gems of 150 and 80 shows "1,430", that gems installed on other equipment are ignored, and that a gem with no data row adds nothing.